When an accident record is edited and saved, the accident-specific edit handling never runs. The save goes through the generic path instead of the accident's own edit strategy. Accident edits should be prepared by the accident edit strategy, in the same way accident loads already use the accident select strategy.

In the accident BLL constructor, the strategy factory has its Select and Edit entries replaced with AccidentSelectGetItemStrategy and AccidentEditGetItemStrategy, both built from GetCRUDDAO() and the unit of work. The ExecuteType enum in Platform.Core.Data.Enum now has Select, Add, Update and Delete. It has no Edit member, so the registration under ExecuteType.Edit no longer matches the enum. Saves come in through SaveWithPrepareItem with an ExecuteType, and an edit reaches the factory as Update. I'll register the accident edit strategy under ExecuteType.Update. The Select registration stays as it is.

Renaming the enum member back to Edit would break the platform contract that other BLLs probably rely on. Because of that, I'm fixing the key at the call site. Other BLLs that still use ExecuteType.Edit need a look too. A test should save an existing accident with ExecuteType.Update and check that the accident edit strategy handles it. For a missing record, the generic EditItemStrategy throws "Запись не найдена."; whether the accident strategy behaves the same way still needs checking.